Two problems in the schedule form. First, when the machine drops to manual, loses input enable or has material present while the input-able countdown is still running, the countdown stops but the PLC word SCH_INPUT_ENABLE_TIME keeps its last nonzero value, so the PLC sees a stale wait. Second, when a material ends before it was ever charted, the Gantt code still creates series for it. A cancelled countdown should clear the PLC word, and an uncharted material that ends should leave no trace on the chart.

Today the timer handler sets eableWaitTime to 0 whenever the machine is in MANUAL, InputEnable is off or MaterialEnable is on. Then it returns because the count is not positive. Nothing is written to the PLC in that case, so SCH_INPUT_ENABLE_TIME keeps whatever count was last sent, for example 3 or 2. I want the cancel branch to fire only when a countdown is actually pending (eableWaitTime > 0). In that case it zeroes the counter and writes 0 to the word once. Guarding on the pending count matters. Otherwise the handler would rewrite 0 to the PLC every tick while the machine sits stopped. The normal run-down path stays as it is: the decrement still leaves 1 as the last value sent. I only reword that comment.

In the chart update, a key that already has a series is removed when isEnd is set. A key with no series falls into the else branch and builds a new Gantt series even when the material is ending. An early return on isEnd there stops an orphan series from being created, and the nearby comment needs adjusting to match. Tests should pin two things. First, stopping the machine mid-countdown drives SCH_INPUT_ENABLE_TIME to 0. Second, an end event for a material that was never charted adds no series.